The typed-click test for settings, notifications, blacklist, account and rating never opens the lord's buff statistics screen, so nothing checks it. Extend that test so it opens the screen from the main view and confirms that buff categories and their buffs are listed. That way a regression in this screen gets caught (J18).

The J41NotificationsBlacklistAccountAndRating test walks through notification settings, the blacklist, the account and bind windows, and the rating. It ends after the five-star click by asserting the diamond award and the UserFirstLog score flag. The lord's buff statistics screen is reached from the player's profile, and no case covers it. Writing a separate test would repeat the login and setup for one short check. I'd rather append it to this test, which already has a logged-in player on the main UI, and note J18 in the header comment.

The rating step may leave windows open, so I first call UIManager.Inst.CloseAll(). Then I click Main/headInfo/userIcon to open MainRole, and click its buffInfoButton. To pin down that the list really fills in, I check that the first category's text is "Military" and that its detail list includes "March Speed" at index 5. Those index paths depend on the current buff table order, so I'll confirm them against the data before relying on them.